The progress events raised during transfers to and from the controller carry a status value that does not describe what is going on. Memory writes of byte code, source code and the initial table, and writes of file registers, all report "Upload", while flash writes report "ProcessUnderWay" or "LoopRunning" for the same situation. Anyone handling these events has to know which odd value each event happens to use. Every progress event that means "still in progress" should carry the same single status, whatever the direction of the transfer. Listeners can then treat them all alike.

In this file every intermediate progress notification passes ProgressStatus.Upload to InvokeSyncOnProgressEvent. That covers the program byte code and source code memory writes, the initial table memory write, the program byte code and source code uploads, the position table upload, and the file register write and read loops. Only some of these are uploads. Writing byte code to memory and writing file registers are downloads, yet a listener is told "Upload". The other communication files use ProcessUnderWay for the flash writes and LoopRunning for position table progress. So three names describe one meaning: more chunks or polls remain and the event is reporting how far along we are.

The cause is that each sequence uses its own enum member, independent of the others. The direction of a transfer is already carried by which event fires, for example OnProgressProgramByteCodeWriteToMemEvent versus OnProgressUploadProgramByteCodeEvent. Putting direction into the status as well is redundant, and here it is also wrong. The status only needs to say "in progress", so I am settling on one member, Running. I will use it everywhere an intermediate progress event is raised, in this file and in the flash write and position table paths elsewhere.

I considered keeping Upload and adding a matching Download member, picked per call site. That keeps redundant information, and it forces a choice for ambiguous cases like the file register read, which reads from the device but is not a project upload. It also does nothing about ProcessUnderWay and LoopRunning. A single neutral value is simpler for listeners. The same cleanup is going on with ResultStatus (Successful/Unsuccessful becoming Success/Failure), ControllerState and ResultOnlineEditStatus. So this fits a broader renaming of these enums toward short, consistent names.

The values passed alongside the status stay as they are. The position table upload still reports UL_PositionPlanTable_StartPos before it advances it, so its progress lags one chunk. The file register events still report counts relative to FileRegister_StartPos and ReadFileReg_SendPt_Original. The program uploads still advance by the requested ULCodeSize rather than the received length. I am only changing the status argument, not the arithmetic, so none of those behaviours move. The final position table progress event in the other file, which reports full length just before finishing, also switches to Running. That keeps "Running" meaning "not finished yet" even when the counter has reached the total. The finish event is what signals completion.

Beyond these call sites, the ProgressStatus enum definition needs a look. Running must exist, and Upload, LoopRunning and ProcessUnderWay are probably removed or left unused. Any code that compares against the old members will then stop compiling or silently stop matching, and it has to be found and updated. That includes UI handlers that switch on the status to drive progress bars, and any test doubles. The same search is needed for the renamed ResultStatus, ControllerState and ResultOnlineEditStatus members.

A test should drive each sequence through at least two chunks against a fake communication layer. It should assert that every intermediate progress event carries Running, including the file register write and read loops and the memory writes that used to say Upload. It should also assert that the current and total arguments are unchanged from before, in particular the start-offset-before-advance behaviour of the position table upload. The finish events should still arrive with Success or Failure.